When a fake call is active, the message-box replacement sends progress updates on a separate worker thread. If the callback's ProgressUpdate throws there, the error is lost or surfaces as an unhandled thread exception instead of reaching the caller. Failures in the callback should propagate to the code that requested the message, just as they would without the worker thread.

In the IsFakeCall branch, the code builds a ThreadStart lambda that calls m_IMakeConvCallBack.ProgressUpdate with StatusUpdateType.Information for MessageBoxIcon.None or Asterisk, and Warning for any other icon. It runs the lambda on a new Thread timed by a Stopwatch, then nulls mySW and lth and logs "FakeCall End". Nothing in the lambda catches exceptions. So an exception from the callback escapes on the worker thread, where the caller's try/catch never sees it and it probably brings the process down as an unhandled thread exception.

I'll wrap the lambda body in try/catch and store the exception in a captured local, lThreadExc. After the thread work and cleanup, but before the "FakeCall End" trace, I rethrow it on the calling thread. ThreadAbortException is skipped on purpose: the waiting code probably aborts a slow thread, and that abort is expected rather than a callback failure. Rethrowing with throw resets the stack trace. That is acceptable here, although ExceptionDispatchInfo would keep it. A test should make ProgressUpdate throw and check that the caller receives that same exception.